The gameplay tests in the Jobs suite miss rules we care about. Placing a held object should work only when ground lies within the player's reach, and after stepping closer the same aim should succeed. The test for throwing scrap away should not depend on catching one with the fishing rod. The scripted chapter playthrough should also confirm that the steam engine is running at the moment "Congratulation !" appears. Without these checks, regressions in reach, placement or engine state at the end of the chapter go unnoticed.

Right now ThrowScrapAway gets its scrap through Catch(), so it drags in the whole fishing path even though it only means to test throwing. I'll move forward briefly with "1.5 Vertical=1" and then Hold(Sources.instance.scraps[0]) so the scrap is in hand directly. The move probably matters for where the scrap lands when thrown, since the test still expects it below y=0. I'll also add scrap != null to that assert, so a scrap that has already been destroyed fails the assertion cleanly rather than erroring on the transform access.

The placing test checks only that aiming down at nothing leaves the barrel as Player.tool, and then it drops the barrel with Mouse1. I want it to check reach as well. After the first failed click, the player looks up, turns with Mouse_X, backs off with Vertical=-1 and clicks again. That click should also fail, so barrel stays as Player.tool, which now stands for "out of reach" and not just "no ground". Then a short step forward and another Mouse0 should place it. I'll assert that its parent is null and that x > 2f, which shows it landed where I aimed and not where it started. The name becomes PlacingNeedsGroundWithinReachAndADropableFallsStraight. The timings are guesses tied to movement speed, so if they turn out fragile I'll adjust them.

In the playthrough helper, messages are recorded when they change. I'll turn that into an early continue and, after each new message, assert that "Congratulation !" only shows while Unique<SteamEngine>(MainScrap.SteamEngine).run is true. That pins the finishing message to the engine actually running, not just to the order of events. The expected message sequence stays the same.